The xUnit test methods across the game's test classes carry numeric prefixes like J1_, J2_ and J13_ in their names. These clutter test runner output and make the numbering look meaningful. Test names should just describe the behavior they check.

Every [Fact] in MovementTests, and in the other Scene-derived test classes such as CursorTests, WorldTests, LevelTests, CutsceneTests, EndingTests and SceneryTests, starts with a J-number prefix. Examples are J2_PlayerWalksRunsStopsAndJumps and J3_OtherControllerWalksJumpsHigherWhenHeldAndSpawns. The descriptive part of each name already says what is being tested. The prefix adds only an ordering hint, and xUnit does not run tests in that order by default. Sorted by name, J10 also lands before J2, so the numbers mislead more than they help.

I will strip the prefix and keep the rest of each name unchanged. I am not adding a custom orderer. The tests each build their own setup, some through calls like Levels.L01() or helpers like CursorLevel() and others by creating objects directly, so they should not depend on order, though I should confirm that. The test bodies stay untouched. I still need to search for anything that filters or refers to tests by the old names, such as CI filters or scripts. After the rename, the suite should run with the same pass and fail results under the new names.